A sequence definition's shortcuts (instrument method, processing method, report definition, data presentation layout and spectral library) cannot be reached through the common enum members that callers use. Callers should be able to refer to each shortcut by a Shortcut-prefixed name, including the short form ShortcutSpectralLib.

This enum in Mivotor.Chromeleon.Data.Common already uses aliases. ReportDefinition, PreferredLayout and PlotLayout resolve to the sequence-preferred values, and PreferredLayout and PlotLayout share one value. The sequence-definition values exist, as SequenceDefinitionInstrumentMethod through SequenceDefinitionSpectralLibrary, but the enum has no Shortcut-named members that map to them. So anything that looks up a shortcut by that name finds nothing. I'll add Shortcut-prefixed aliases that point at the existing SequenceDefinition values. I won't add new numeric values, so each alias compares equal to the member it names. ShortcutSpectralLib is a second alias for the spectral library, in the same way PlotLayout duplicates PreferredLayout.

Edge case: when a value has several names, Enum.ToString and name lookup may return any of them. Code that turns these values back into names probably needs a check. A test should parse each Shortcut name and assert it equals the matching SequenceDefinition member. It should also cover ShortcutSpectralLib and ShortcutSpectralLibrary resolving to the same value.